When a search result is turned into entity data, its JSON snapshot is written with the result's storage bindings instead of its entity bindings. Whatever consumes that entity data then finds values under the wrong paths, or missing. The snapshot should have the entity shape the entity-data consumers expect.

Today this model builds each entity snapshot in a fresh JObject by calling SaveValue(data, BindingType.Storage). It then pairs that object with the result's Id and the RMS flag that was fixed at construction. Storage bindings describe how values are kept, not how an entity is laid out. So the JSON probably carries storage-side paths, and anything reading it as entity data sees the wrong structure. The search input form has the same mistake: it saves its master-entity content with IncidentData bindings. Both should save with BindingType.Entity so that every entity-data producer in search agrees on one layout. I want the fix to be the binding type itself, not a remap afterwards. SaveValue already knows how to write for any binding type.

Fields that have a storage binding but no entity binding will now drop out of the snapshot. That is probably right, but it is worth checking. The nearby comment still speaks of Storage bindings and should be revisited. The Util.Lists import looks unused here and can go. A test through the search host should take a result's entity data and assert that values sit at their entity binding paths, not at their storage paths.